When an RTK D Series valve (brand 3) is sized through the sizing page's lists, the rated Cv comes out as 0 and the travel as 100 %, even though the rated Cv list shows "66 [57.1]". The right result is a rated Cv of 66 and, on the linear curve, 14.13 / 66 = 21 % travel. The QUAMEVAN 3100 (brand 6) should give 110 and about 13 %. The project file should store these values. Choosing the D Series item again should show the same figures without raising a save question. Users currently get a wrong travel and a wrong saved record.

The test sizes a D Series and a QUAMEVAN 3100 through the lists. From the sizing grid it reads only one cell: row 0, column 0, the required Cv, 14.13. From the project file, `Saved` reads the selection choices and `c.MaxRequiredCV` only. Because of that, the test passes even though the rated Cv is wrong. For brand 3 the rated Cv list's text is "Cv [Kvs]". Rated Cv was read that way only for 9017, so for the D Series the text went to `Convert.ToDouble`. That gave a rated Cv of 0 and a travel of 100 %. `GetRatedCv` has to read the number before the bracket for brand 3 (`e_Brand.Pentair`) too. I still need to check that this branch is the only place the text is parsed.

On the test side, I want the grid's first condition read in full. I'll make a small static helper, `Grid()`, that joins column 0 of rows 0 to 2: required Cv, rated Cv, travel %. It finds the form with `MainWindowFixture.Obj("objfrmSizingSelection")` and not through the callback's `f`. It has to work outside the sizing callback, because I also want to pass it as the reader when the item is chosen again. Probably `UserSteps.ChooseItem` takes a function like that and returns its text. The callback in `Size` then uses `Grid()` in place of its own single-cell read, so both paths read the grid the same way.

`Saved` gains `c.MaxRatedCv` and `c.MaxTravel`. The project file then pins that the rated Cv and travel are stored, not just shown. The expected values are "3 9 101 101 102 102 14.1276 66 21" for the D Series. For the QUAMEVAN they are "6 25 101  102 102 14.1276 110 13", keeping the empty body material. The shown strings become "14.13 66 21 | …" and "14.13 110 13 | …".

The travel is rounded for display and storage. 14.13 / 66 is about 21.4, so it shows 21. 14.13 / 110 is about 12.8, so it shows 13. I'll state these figures in the doc comment along with the old failure: rated Cv 0 and travel 100 %. Then a reader can tell the 21 is a real value computed from the curve, not a lucky number. The QUAMEVAN list holds plain numbers ("110", "66", "Other"), so it takes a different parse path. It should keep working and guards against the brand 3 fix breaking it.

Reopening matters as well. A page that recomputes on load, or marks itself changed when its lists fill, would ask to save as soon as the user leaves the item. So after both items exist, the test chooses the D Series again through `mnuSizingSelect` and reads `Grid()`. It then selects the tree's first node, answering No to any box. `lstAgain` must be empty, and the text read must end in " 66 21". That shows the saved rated Cv and travel load back as they were, without a question.

The test must pin four things: the dialogs during sizing are only the save question, each grid shows the three figures, the file holds them, and the reopen is quiet with the same figures. Other test files in this change are changing on their own, for example `ActuatorTests.Saved` taking a column list and the relief valve's tag. None of that affects this test.